When the keyboard is the most recent input device and the player moves the left stick while a key is still held, RecentDevice switches to controller. It should stay on the device already in use, and switch only once the other device is the only one giving input. This keeps button prompts from flickering between keyboard and controller.

The controls test currently only checks one direction. With the controller already recent, holding W while the stick is still tilted leaves RecentDevice on controller. The reverse case is not covered. My guess is that ControlsManager looks at controller input on its own each frame and takes any stick movement as a switch, whether or not a key is held. That needs a look. The rule I want works the same both ways: while both devices give input, RecentDevice keeps its value, and it changes only when the current device goes quiet and the other is active. A simpler "newest input wins" check would not work here. Held inputs are sampled every frame, so there is no clean "newest" event, and the device would flip back and forth.

In the test, I hold W together with the 0.5 stick axis and assert the device stays keyboard. Then I release W and assert it becomes controller. Holding W again must leave it on controller. Stick dead zones still need checking, so that a resting stick does not count as "active" and block switching back to the keyboard. The instruction prompt's sprite asset follows RecentDevice, so it depends on this rule too.